The file holding the bulk-edit create-and-assign stage also declares three other public types: the category-text kind enum, the record a typed category path resolves to, and the record for a plan-created category shown in the preview. That makes them hard to find and breaks the one-type-per-file layout the rest of the application layer is being brought to. Each should live in its own file, with no change in behaviour or in the names callers use.

Today the file opens with `BulkEditCategoryTextKind` (Empty, Existing, New, Refused). After it come `BulkEditCategoryText`, which carries Kind, Uid, NewPath and a `BulkEditRefusalReason?`, and `BulkEditNewCategory`. Only then does the summary of the create-and-assign stage itself start. I plan to lift these three declarations out word for word, doc comments included, into files of their own under the same namespace, `TalroVia.Application.Interchange.BulkEdit`. That way no caller needs a new using and no fully qualified name changes. Nesting them inside the stage class would also tidy the file, but it would rename every reference, so I am not doing that. The same sweep is pulling standalone records out of neighbouring application files too, such as import-record summaries, label drawings and the receipt handoff result.

The edge cases are the usings. `BulkEditCategoryText` refers to `BulkEditRefusalReason`, so its new file needs whatever import resolves that type. I should check whether it sits in this namespace or needs the Products using that this file carries. The stage file keeps its own usings as long as the stage still uses them. No test logic changes. The check is that the solution builds and the existing bulk-edit preview and apply tests still pass unchanged, which pins down that only placement moved.